Once a bone of a skinned model touches the terrain or another dynamic object, its JustCollidedWithStaticEnvironment or JustCollidedWithDynamicEnvironment flag turns on and, as far as the physics step is concerned, stays on for good. Code that reads these flags, such as crash or landing detection or effects, cannot tell a collision that is happening now from one that happened long ago. The flags should describe only the most recent physics step. A frame that is no longer touching anything should report false again, and one that is touching should still report true.

In the physics stepping loop, each iteration increments physicsTime, empties contactGroup, and calls space.Collide with nearCallBackAction. In the near callback, when contacts exist (num > 0) and both geoms carry a SkinnedModel.Frame with a body, both frames get JustCollidedWithDynamicEnvironment = true. When one side is a Frame and the other has no body, that frame becomes terrainFrame and gets JustCollidedWithStaticEnvironment = true. Nothing in this loop ever sets either flag back to false. Other code may clear them, and I still need to check that, but the step itself only ever sets them. A frame that touched the ground once keeps reporting it.

The callback can't do the clearing. It only runs for geom pairs that are close, so a frame that has moved away is never visited. The right place is the start of each step, before space.Collide and next to contactGroup.EmptyContacts(). At that point I walk world.bodies, then each body's geoms, and for every geom whose Data is a SkinnedModel.Frame I clear both flags. Collide then sets again whatever is true for this step. Iterating over the world's bodies covers every bike in the physics scene without the scene needing to know about meshes. Because merged bones share one body, a body can carry several geoms that point at different frames, or several geoms for the same frame. Visiting every geom handles both cases.

There are limits I need to keep in mind. Going through world.bodies misses any frame geom that has no body. In the static branch, the frame side is only required to be a Frame while the other side has no body, so in principle a bodyless frame could be flagged and never cleared. I should check whether frame geoms without bodies exist in practice. The reset also runs inside the per-iteration loop, so when several physics iterations happen per update, a reader after the loop sees only the last iteration's contacts. A brief touch in an earlier substep would be lost. That matches "just collided", but I should check that the consumers don't depend on accumulating across substeps.

The contact-joint filtering earlier in the callback (connected bodies, collidesWithDynamicObjects) returns before any flag is set. The reset doesn't change that filtering: filtered pairs now simply leave the flags false instead of leaving old values in place. The cone friction handling, which reads friction from cone.Data, is unaffected.

I'm also qualifying every GalteZo.SkinnedModel reference in this file as global::GalteZo.SkinnedModel. From inside namespace GalteZo, a plain GalteZo.SkinnedModel is resolved relative to the enclosing scope, so any nested namespace or type called GalteZo could hijack it. The global:: prefix pins it to the root namespace. This covers the CreateGeoms signature, the is checks and casts in the near callback, and the declaration of terrainFrame. The new reset loop uses a pattern match (is global::GalteZo.SkinnedModel.Frame frame), so the project has to compile at a language version that supports it. Behaviour is otherwise unchanged. The new Frame class lives in GalteZo.SkinnedModel and the tests around it in MXHD.Tests, and the flags must stay writable from this file.

A test should step a scene with a frame geom resting on a static trimesh and check JustCollidedWithStaticEnvironment is true. It should then move the body clear, step again, and check the flag is false. A matching case with two frame bodies covers JustCollidedWithDynamicEnvironment. A third case should show that a frame with several geoms on a shared body is cleared when none of its geoms touches anything.